The analysis-cache round-trip test does not show that a loaded cache is actually used. The second session loads the same unchanged samples assembly before loading the cache. Fresh analysis would therefore give the same answer, and the assertion passes even if the saved results are never read.

The test should fail whenever results come from re-analysis rather than from the saved cache. It should also keep checking that saving writes one precomputed file and that pruning removes stale ones. It must not modify the shared samples assembly.

Right now the test loads SamplesPath and checks that Turnstile.Turn throws InvalidOperationException, then saves the cache. A second session loads the same file, calls LoadCache, and checks the same thing. Because the assembly is untouched, the engine would find that exception on its own. The check cannot tell a cache hit from a fresh analysis. To force the answer to come from the cache, the assembly the second session sees has to disagree with what was saved. At the same time, it has to look identical by whatever the cache uses to decide freshness. The saved file name, ZalriLio.Samples-0.0.0.0*.precomputed, suggests the cache is keyed on assembly name and version. It probably also compares the last write time, which needs a look in the cache code.

So I'll copy the samples DLL into a unique temp directory, so the shared build output stays intact, and pin its write time to a fixed date. I'll analyse Flows.Throws, which throws Fault, and save. Then I'll rewrite that method's body with Cecil to a bare ret and restore the pinned write time. Reading the module from a MemoryStream keeps the file unlocked so I can write it back in place. After that, only the cache still claims Throws throws Fault.

The write time has to be exact. Mono keeps file times to the microsecond, so a round date like 2020-01-01 survives the set-and-compare without precision drift. Grabbing the method as Methods[0] assumes Throws is the first method declared on Flows, which I should confirm. The copy keeps the same assembly identity, so the saved-file lookup and the prune assertions stay as they are. The temp directory gets deleted at the end of the test.